The account client spells out the full namespace on every reference to the shared result types (EntityDto and ResultTDto), in both method signatures and generic arguments. That makes the login, impersonation-ticket and password methods noisy and inconsistent with the rest of the client code, which already uses short type names. The methods should read with plain short names for these types. Return types, endpoints, request payloads and the issuer-header handling must stay exactly as they are, so callers of the client see no difference.

Right now every method in this client that returns a shared result type names it as Utility.Domain.EntityDto or Utility.Domain.ResultTDto<T>. The prefix appears twice per method: once in the signature and again in the generic argument to PostForObject, GetForObject or Exchange. AddOrUpdate, CheckIDCard, Login, LoginByWorkWechatUserId, ChangePassword and UpdateICON all return EntityDto. CreateSaleImpersonationTicket returns ResultTDto<string> and ConsumeSaleImpersonationTicket returns ResultTDto<SaleImpersonationContextDto>. The partial qualification resolves against the enclosing JALNOREL.Account.Client.Clients namespace, probably to JALNOREL.Utility.Domain. It works, but it is long, and the other methods here, such as GetList returning PagedList<AccountDto>, already use bare names.

The fix is to drop the prefix everywhere in this file and rely on an import of the namespace that holds these types. I still need to look at the top of the file for a using for that namespace. If it is missing, I add it. I prefer a plain namespace import over a using alias, because an alias would just add a third name for the same types. A project-wide global using would reach beyond this cleanup, so I leave that for now.

The main risk is ambiguity. If any other namespace imported in this file also declares a type called EntityDto or ResultTDto, the short name fails to compile, or worse, binds to the wrong type if only one import is in scope. Before settling on the change I check the using list and the contract namespaces for clashing names. This does not change which types the methods use, only how they are written. The generic arguments in the HttpClient calls must match the signatures exactly. Otherwise the deserialization target would drift from the declared return type.

Behaviour has to stay identical. The endpoint strings passed to base.Method ("AddOrUpdate", "CheckIDCard?idCard={idCard}&accountTypeDto={accountTypeDto}", "Login", "LoginByWorkWechatUserId", "CreateSaleImpersonationTicket", "ConsumeSaleImpersonationTicket", "ChangePassword", "UpdateICON") stay as they are. So do the arguments passed with them. CreateSaleImpersonationTicket still builds an HttpEntity with its own HttpHeaders and goes through Exchange with HttpMethod.POST, because only Exchange can attach the issuer header to that one request. ConsumeSaleImpersonationTicket still sends no issuer header. The doc comments explaining that split stay in place.

The same tidy-up applies nearby in another client, where Contract.PostDto.StaffMilestoneDto is shortened to StaffMilestoneDto in GetTodayBirthdayList and GetJoinYearList. In the StaffMilestoneDto contract, the redundant "= null" initializer on DepartmentName goes too, since a string auto-property already defaults to null. Any other client that still uses the Utility.Domain prefix probably deserves the same treatment for consistency. That is optional, and I would check it rather than assume.

For verification, the essential test is that the solution builds with no new ambiguity errors. The public surface of the client must also be unchanged. A reflection-based check can pin that down by asserting that each of these methods returns the same fully qualified type as before. For example, Login's return type should still be the shared EntityDto, and CreateSaleImpersonationTicket's should be ResultTDto<string> from the same assembly. Existing tests that exercise login and the impersonation-ticket round trip should pass untouched, since no request or response shape moves.